When a save target already exists, the code picks a free name by adding a counter before ".wbv". If the file has another extension or different casing, or a folder in its path contains ".wbv", it renames the wrong part or loops forever. It should number the file name itself.

Today the loop keeps `n`, the original `listEntry.Location.FileName`, and on each pass sets the name to `n.Replace(".wbv", $"{p}.wbv")` while `File.Exists` is true. `Replace` is ordinal and case-sensitive, and it acts on the whole path. With "a.WBV" or any other extension nothing changes, so `File.Exists` stays true and the loop never ends. A directory such as "x.wbv\a.wbv" gets the counter in both places, and the result points into a folder that probably does not exist. The pattern appears twice: here with `p`, and in another loop with `oldLocationFileName` and `i`. Both need the same fix.

Instead of patching the string match, I take the name apart with `Path.GetDirectoryName`, `Path.GetFileNameWithoutExtension` and `Path.GetExtension`, then rebuild it with `Path.Combine` and the counter before the extension. That way only the file name itself changes. Each attempt is still built from the untouched original, so the counters never stack, and the comment should now say "the extension" rather than ".wbv". `GetDirectoryName` returns an empty string for a bare name, which `Combine` handles. It can return null for a root path, so whether such names can reach this code still needs a look. Tests should cover an uppercase extension, a non-.wbv extension, a directory containing ".wbv", and several existing collisions in a row.